Gifting gold in a club sometimes takes one gold too few from the sender's club balance. The 5% service fee is computed in single precision and truncated. The amount deducted should always equal the gift plus the exact fee, so the member money display matches the server.

In UIPresent the sender's club balance is reduced locally in two places. The present response handler deducts res.gold * 10000 * 1.05f. The notification path for res.sender_id deducts res.gold * 1.05f. Both results are cast to int. 1.05f is not exactly 1.05 in binary; as a float it sits just below. So a product that should be a whole number, such as 52500 for a 5-unit gift, can come out a hair under and truncate one lower. The local RoleInfoInClub.gold then ends up off by one compared with what the server charged.

The smallest fix is to use the double literal 1.05 in both places. Double error is far smaller, so these products should land on the whole value before the cast. Rounding instead of truncating would also work, but it changes behaviour for amounts that really are fractional. Keeping the same truncation with a more precise factor is less invasive. Both sites need the same change, or the two paths drift apart.

The contacts test should gift 5 rather than 2, a value more likely to expose the loss. It should check that the fee shows as 2500, and that the sender's wealth and UIMember_info money both read exactly 75500 after starting from 128000.